Processing fails when a project or geodatabase is stored in a folder whose path has spaces, accented letters or other characters that are special in URLs, such as "C:\My Projects\Zeeland". Append, copy, select, delete, define projection, feature class creation, route event layers and terrain cleanup pass a path to the geoprocessing tools that does not match the real location on disk, so the tools cannot find the data. Log messages show the same mangled paths. All of these operations should work with the real file system path and report it readably, wherever the user keeps their data.

Everywhere in this processing class, and in several logic classes that call into it, a dataset or geodatabase location is turned into a string with `GetPath().AbsolutePath`. `GetPath()` returns a `Uri`, and `AbsolutePath` gives the URI's path component: percent-escaped, with forward slashes, and probably with a leading slash before the drive letter for a local file URI. That string then goes into `GeoTools.Append`, `Copy`, `Select`, `Delete`, `DefineProjection`, `CreateFeatureClass` and `MakeRouteEventLayer`, or is combined with dataset names through `Path.Join`.

For a path such as "C:\data\x.gdb" this happens to be accepted, which is probably why it has gone unnoticed. A space becomes "%20", and an accented letter or "#" is escaped as well. The geoprocessing tools take the string literally, so they look for a folder that does not exist and the call reports failure. Every caller turns that into `false` through `IsFailed`, or ignores it as the terrain and pyramid cleanup does, so the user sees an operation that quietly did nothing or a vague error.

The fix I want is to use `Uri.LocalPath` instead. For a file URI it gives the operating system form: unescaped, with backslashes and a normal drive letter. That is exactly what the geoprocessing tools and `Path.Join` expect. I could instead wrap `AbsolutePath` in `Uri.UnescapeDataString`, but that still leaves forward slashes and possibly the leading slash, and it would need to be repeated at every call site. A new helper that every call goes through is an option too, but `LocalPath` already is that conversion. Swapping the property keeps each call the same shape and makes the change easy to review. The log messages in the copy checks get the same treatment so that what the user reads is a path they can paste into Explorer.

There are edge cases. For a UNC share, `AbsolutePath` drops the host entirely, while `LocalPath` gives the "\\server\share\..." form, so network locations should improve rather than regress. Some callers in the assimilation logic join with a literal backslash instead of `Path.Join`. With `LocalPath` those now produce consistent backslash paths instead of a mix of slashes. In-memory feature classes used as templates in `CreateFeatureClass` also go through `GetPath()`. I still need to check what `LocalPath` returns for those URIs, because it may not be a file path at all. The `Select` call keeps escaping single quotes in the where clause, and the 10000-feature threshold in the append branch stays as it is.

This has to be done across the project, not only here. The clip logic, assimilation, project reprojection of rasters and the erase action all build paths the same way and fail for the same folders, so I will search for every `GetPath().AbsolutePath` and convert each one. Any place that deliberately needs the escaped form should be rare, and I want to confirm there is none before finishing.

A test should put a geodatabase under a folder whose name has a space and a non-ASCII character. It should then run a copy and a select through this class and check that both succeed and the output exists. More narrowly, it should check that the string given to the tool equals the on-disk path with no "%" escapes or forward slashes. It should also check that the existing plain-ASCII case still passes.